The viewer window misbehaves in three ways. When the login page loads, its form is filled and submitted on every load, so a failed login or a page that reloads itself keeps resubmitting. Any address that merely contains the login address also counts as the login page. Windows other than the last one to close never release their handle on the browser-emulation registry key. And the size toggle only restores the previous size and position on live watch pages; on any other page the window stays full-screen. Each window should behave the same on every page and close cleanly.

Right now webBrowser_DocumentCompleted treats any URL where IndexOf finds the account login address as the login page. It fills the first mail_tel and password elements and submits every time such a document completes. If the submit lands back on the login page, for example after wrong credentials or a redirect, the handler runs again and submits again, which can loop. The IndexOf test also matches addresses that only contain the login address somewhere later in the string, probably as a return parameter. I want to switch to StartsWith and guard the fill with a per-window flgLogin flag that is set the moment I act on the page. That way the form goes out once per window.

The flag needs a way back. btn_refresh_Click already resets flgFirst so a reload restores the default size, so it should also clear flgLogin and let the login page be filled once more. One limit stays: if the user leaves the login page and returns to it without pressing refresh, the form is not filled automatically. I think that is acceptable, because the alternative is the resubmit loop.

Registry handle: regkey is created per instance with CreateSubKey. The closing code deletes the two emulation values and closes the key only when ActiveBrowser is 0. Every other window leaks its handle. The values should still only be deleted by the last window, but every window owns its own key object and should close it. So I'll move regkey.Close() out of the condition and update the field's doc comment, which currently describes the leaking behaviour. I still need to check that ActiveBrowser is updated before this point in the closing path, but that logic is unchanged here.

Size toggle: btn_size_Click reads the URL before flipping maxBWSize. In the restore branch it applies sizeKeep_X/Y and locKeep_X/Y only when the address contains the live2 watch prefix. On any other page, including the one the UI tests load, toggling back leaves the window at full size. The saved size and position are presumably recorded in the maximize branch regardless of page type, so restoring them unconditionally is correct, and the local url is then unused and can go. The ScrollTo on the auto-view-position setting stays as it is. I'm not adding a page check there in this change, but it touches Document, so that needs a look for blank pages.

For tests, the existing UI test that opens a viewer window should record its Bounds, click btn_size once, and assert the size equals the primary screen bounds size. It should then click again and assert Bounds matches the recorded value exactly, so position and size both come back on a non-live page. The login guard and the registry close are harder to drive from UI tests. A check that a second DocumentCompleted on the login URL does not resubmit, and that refresh re-enables it, would be worth adding if the browser can be faked.